The document-family enumeration used across the ERP is being tidied up: several of its member names change, and two family members now share a single name. This file no longer compiles against the updated enumeration. It still refers to the old names for the "no family" value and the production family in the document-navigation code. The navigation code needs to build again and must keep resolving the same tables for each family, so that linked-document navigation behaves exactly as it does today.

In LeggiDocumentiSuccessivi, the code first checks the result of Common.UtilityGestionale.TipoFamiglia(tipoDocumento). It only builds its query when that result is not the null/undefined family, currently written as NulloOIndefinito. It then switches on the family to substitute the {T}, {R}, {DE} and {DataDoc} placeholders with the ATT, PAS or PRD table names. A second switch further down the file, probably in the method that reads preceding documents, has the same shape. Both switches have a production case keyed on DocumentoProduzione that maps to PRDDocTeste, PRDDocRighe and PRDDocDettaglioEvasione.

The shared enumeration now calls these members Nessuno and Produzione, so every reference here has to follow. Other modules are moving in the same direction: Attivo and Vendita both become CicloAttivo, and Passivo becomes CicloPassivo. I only rename the identifiers and keep the table mappings and the guard as they are. I am not adding compatibility aliases to the enumeration, because with two old names collapsing into one, aliases would blur which value a switch case actually matches. The case labels in this file that I am not touching still need a look, to confirm that no remaining label refers to a removed name and that no two labels now resolve to the same value, since that would fail to compile.

A test should pin down two things. Navigating from a production document must still resolve to the PRD tables in both switches. A document type whose family is the "no family" value must still skip the query path.